On the Kentucky screens, several radio-button groups don't work. On General Information, the residency choice and both spouses' political fund choices offer nothing usable, so a part-year residency or a party designation can't be saved or shown again when the page is reopened. The same is true on Form 740-X for the original filing status and the original family size.

Users need to pick these answers, save them, and see them again after reopening, with the stored values matching what the rest of the return expects. A few other states' screens have the same gap.

Today both of these Kentucky screens build themselves through a single call to ZentaNexScreenLayout.Lay, which gets the title and, for 740-X, a list of override fields. Nothing after that call fills the option sets. The screens' own code reads rdoResidentType and the filing status group by position, and it keeps the political fund, filing status and family size groups by value. So the groups probably come out of layout without the items that code expects. Selections either can't be made or don't map onto the stored values, and a saved answer has nothing to show against when the page reopens.

I'll fill the items in InitializeComponent, right after layout, and clear each group first so the list is exactly what the screen relies on.

For residency, the items are "0", "1" and "2", shown as Full-Year Resident, Part-Year Resident and Full-Year Nonresident, because the screen works by position. rdoKYPoliticalFundPri and rdoKYPoliticalFundSp share one loop, so the spouse can't drift from the primary. Their values are the party text itself, the way the interview's page keeps them, and No Designation comes third, at index 2, as the default. On 740-X, rdoFilingStatusOri gets single, sep_combined, joint and separate in that order, since both its position and its value matter. rdoKyFamilysizeOld gets 1 through 4, with each number as both value and label.

I could translate positions and strings in the save and load code instead. But that code already assumes these exact positions and values, so feeding the controls matching items is the smaller and less risky fix.

The same gap shows up elsewhere, so I'm making the same kind of item-filling change there too:
- the residency group on the other General Information screens;
- the Ohio SD 100X change indicators, which are kept by value and clear to None as the third choice;
- the MI-1041 filing status;
- the Ohio health insurance year.

Any other screen whose code reads an option set by position or value probably needs a look as well.

Order is the edge case that matters most. A position-read group with its items in the wrong order would save the wrong code without any visible error. The fund's default has to stay at index 2.

The test drives General Information like a user would. It sets residency to index 1 and confirms the override warning and any error dialog as they pop up. It fills the part-year combos, picks index 1 for the primary's fund, and saves. It then asserts that ky_political_fund_pri stores "Garmerelan Party" and that st_partyear_res_ind stores "1". Finally it leaves the page, returns, and checks that the checked items read Part-Year Resident and Garmerelan Party.